The test suite names its temp files and folders with cryptic prefixes like "i5", "i24", "wH2" and "I8". When one is left behind in the temp directory, nobody can tell which test or feature made it. Each temp path should carry a readable name that says what it belongs to.

In this shared-parameter binding test, the code first sets app.SharedParametersFilename to an empty string and checks that CommFuncHelper.BindingSharedParameters still succeeds. It then points the filename at a file in the temp directory named "i5-shared.txt", writes it empty, and binds again. The "i5" prefix means nothing to a reader. The other tests in the suite use the same kind of opaque prefix, so I am renaming them all together. Here the new name is "cad-model-shared.txt".

This name has no Guid, unlike several of the folder-based tests, and I am keeping it that way. The test writes the file fresh with File.WriteAllText before using it, so a leftover from an earlier run does not matter. The rename should not change behaviour: both binding calls are still expected to return true. I still need to check that no other test or helper refers to the old file name.